Admins can switch an external contact back on from the external contacts admin page, but they have no way to switch one off there. They want to deactivate a relation without deleting it, so it stays on record but cannot receive new messages. Each deactivation should be audited and show a confirmation.

The ExternalContacts service can already edit, reactivate and delete a contact, and the page model has an OnPostTurnOnAsync handler, but nothing sets IsActive to false. The only way to get there now is a direct database write, and the existing test does exactly that. Delete is the wrong tool because it removes the relation entirely. I'll add a service method that loads the contact and returns false if the contact is missing or already inactive, so a repeated post does nothing. Otherwise it clears IsActive, stamps DeactivatedAt from the injected clock, and records a SecureMessageEvents.ExternalDeactivated audit entry with the name and email before saving. This keeps it in step with the other methods on the service.

The page needs an OnPostTurnOffAsync handler. It sets a "Turned off." message only on success and always redirects back to the page, the same way the other handlers behave. The view probably needs a button that posts to this handler, and that still needs a look. In the existing test, the direct database write should give way to a real post to the TurnOff handler, followed by a check that IsActive is false before the test turns the contact back on.